The credit module still reaches singletons through the generic wrapper form, such as TSingleton<EventSystem>.S and TMonoSingleton<UIMgr>.S. That form no longer matches how the rest of the project accesses managers. The credit code should use the shorter per-class accessor so it stays consistent and readable.

In the jackpot info manager, the constructor sets a dirty recorder on CreditJackpotData, turns on auto-save, and registers OnCreditMissionVerified through TSingleton<EventSystem>.S. When a verified mission id starts with CreditDefine.MISSION_JACKPOT, the handler sends OnJackPotActDone with the mission id and bonus through the same wrapper. The other credit managers (task, local info, CreditMgr itself) reach EventSystem, UIMgr, CreditServerMgr, WeShareMgr and the rest the same way. I am moving all of them to the class-level accessor, EventSystem.S, in the same pass. Leaving one file on the old form would mix two styles, and it would break the build if the wrapper access stops working.

This is a spelling change only. Event ids, arguments, registration order and the jackpot prefix check stay the same. I probably need to confirm that each touched type exposes a static S that resolves to the same instance the wrapper returned, and grep the further files for leftover TSingleton or TMonoSingleton uses. A test should check that a verified jackpot mission still produces exactly one OnJackPotActDone event carrying its mission id and bonus.